The week tuner's Monday and Sunday buttons pick which corner gets rounded by setting `cornerMask` to bare integers, 8 and 4. Nothing at the call site says which corner each number means, so the code is hard to read and easy to get wrong. The mesh's corner mask now takes named corner values. These call sites should say plainly that Monday rounds the bottom-left corner and Sunday the bottom-right. The buttons must still render exactly as they do today.

In the week tuner, `init_btn` builds seven day buttons. Only the first (Monday) and the last (Sunday) get a corner mask, plus the widget corner resolution and radius from `syvelinGui3dSystem`. Monday's mask is the literal 8 and Sunday's is 4. From their position at the ends of the row, 8 probably means bottom-left and 4 bottom-right. The message box uses the same two numbers for its left and right buttons, which supports that reading.

`cornerMask` now takes `syvelinGui3dMesh.TCornerMask` values, so I set `TCornerMask.BottomLeft` and `TCornerMask.BottomRight` directly. I could cast the old integers to the enum, but that would keep the guesswork in place. I could also add local constants, but the named members already say what is meant. The thing I need to be sure of is that `BottomLeft` and `BottomRight` have the same underlying values the old literals had (8 and 4, assuming the enum keeps the bit layout). Otherwise the rounding would quietly move to a different corner. I still need to check the enum's definition for that, and to check whether it is a flags enum in case any caller combines corners.

The message box controller's left and right buttons get the same change. Any other place that assigns a raw nonzero number to `cornerMask` will no longer compile, so the build will point me to the rest. A test should set each named value and check that the mesh rounds the bottom-left corner for Monday and the bottom-right corner for Sunday, with the middle five days left square.